The second boolean on the vCard builders is named Include_Unchkd_Filed1. The name says nothing about what it controls, which is whether the N and FN name lines get written. Callers and readers should be able to tell the flag's purpose from its name alone, and the test comment should use that same name.

Today VCARD_VERSION_2_1 and VCARD_VERSION_4_0 each take Include_Unchkd_Filed and Include_Unchkd_Filed1. The second flag, together with Name having text, gates the two Name blocks. The code comments already describe it only as "the second flag" because its name conveys nothing. The Card_Builder delegate declares the same signature. I am renaming the parameter to Include_Name. That fixes readability without touching behaviour. I am not reworking or merging the two flags: the first flag is inverted and has its own semantics, and that is a separate question.

Since the name appears in each signature, the delegate and all the builders that share it should change together. That includes the third builder further down, which still needs a look. Any caller using named arguments would break, so I need to search for those. In the test file only the comment naming the flag changes. The existing assertions already pin down that the Name lines depend on this flag and a non-empty Name, and they should pass unchanged.